In the web slot interface, a slot scene that has no show-auto-spins button on its count panel cannot spin properly. Showing or hiding the auto-spin panel assumes that button exists. A scene should be able to leave the button out, and the slot should still spin and return to an interactable Spin button.

WebSlotInterface.ShowAutoSpinPanel sets AutoSpinPanel active and then calls ShowAutoSpinsBtn.gameObject.SetActive(!show) with no check. When a scene leaves the button unassigned, ShowAutoSpinsBtn is null and this throws. The method is probably called during the spin flow, since spinning is exactly what breaks. The smallest fix is a guard: toggle the button only if it exists, and always toggle the panel. I could require every scene to supply the button, but the field is optional in practice, and one null check in the one place that uses it is less fragile. Other uses of ShowAutoSpinsBtn may also need a look.

For the test, I open Pirates from the web lobby and wait until the engine, the tiles and SpinBtn are present. I then clear ShowAutoSpinsBtn on the WebSlotInterface and click SpinBtn. The test should show that the spin reaches the server once (users.sign_in_game received) and that SpinBtn becomes interactable again, which means the spin completed without throwing.